The sales return date-wise report still starts its first load by queueing work back onto the UI thread from Load, unlike the other report and sales screens, which are moving to one shared startup pattern. It should open the same way they do: today's dates set, the first fill done, then the loading animation stopped, with every control touched only on the UI thread.

Today `Sales_CategoryWise_Report_Load` in `Sales_Return_DateWise_Reprot` calls `BeginInvoke` with a `MethodInvoker`. Its body then calls `Me.Invoke` again, which sets both dates to `Now.Date`, refreshes, and calls `GlobalModule.StopAnimation`. The sibling forms (`SalesManWiseReport`, `Sales_DateWise_Reprot`, `Inventory_StockConsumptionReport` and others) are switching to `Task.Run` with an inner `Invoke`, and this form should match them. I keep the body exactly as it is. Only the outer wrapper changes: `Task.Run(Sub() ...)` replaces `BeginInvoke(New MethodInvoker(...))`. The inner `Me.Invoke` stays, so the dates, the ribbon and the grid are still handled on the UI thread and Load still returns before the fill runs.

The comments have to follow. The note above the Try should say that the Try covers only starting the task, and that an exception inside the delegate ends up on the task. The `Catch` that writes to log.txt still only sees a failure to start the task. Such task exceptions probably go unobserved now, where before they surfaced on the message loop. A blocked `Invoke` or a form closed before it runs also needs a look. A test should pin down that both dates equal today, `refresh` runs once, and the animation stops afterwards.